The Flurry wrapper, like several other scripts in the project, stores results in local variables that nothing ever reads. This produces compiler warnings and clutters the code. Remove these dead locals without changing what is logged or how the Java calls behave.

In the Flurry wrapper, both Flurry_LogEvent and the overload that builds a hashMap of parameters assign the return value of flurryClass.CallStatic<AndroidJavaObject>("logEvent", ...) to a local called androidObject. That local is never read, so the compiler flags it. The fix is to keep the CallStatic invocation as it is, with the same generic argument, method name and arguments, and simply drop the assignment. I am not switching to the non-generic CallStatic. That would change which JNI call is made, and this cleanup should not touch behaviour.

The same pattern shows up in the Apptentive engage call, DriverHuman's redundant mask copy, TrackManager's pre-initialised pos, and the unused target and dot values in Craner and CameraTrack. I am cleaning all of these in the same pass. There is no logic change, so a test only needs to confirm that events still reach Flurry, both with and without parameters.